No test covers how the state-block setup routine clears its word table. We want a test showing that it zeroes all 4 rows of 3 words starting at block+188, and that it leaves the word just past them untouched. That way an off-by-one overrun or a short clear gets caught.

As I understand it, func_8005E19C takes a header pointer in A2 and a block pointer in A3. It clears 4 rows of 3 words starting at block+188, so the table ends with the word at block+232 and block+236 lies just beyond it. Nothing in RuntimeTests pins either boundary today. A loop bound or stride error could zero one word too many, or stop a row early, and nothing would notice. I am adding a regression test rather than touching the routine, since the routine probably behaves correctly now.

The test boots a fresh CPU and memory. It seeds the first word at block+188 and the last at block+232 with nonzero values, and puts a recognisable sentinel at block+236. It sets A0 and A1 to zero and points the header and block into guest RAM. After the call it asserts both ends read zero and the sentinel survives, in a single tuple comparison. Checking only the first and last words catches both a short clear and an overrun, which are the cases that matter. Middle words are left implicit.